Several private helper names in the service implementations contain typos, such as "UnDelDat" where "UndDelDat" is meant and "Familienmtglieder" where "Familienmitglieder" is meant. They should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay unchanged.

In this class, HoleAlle passes the result of the private method _ErstelleFilterFuerRecordTypUnDelDat to Mapper.HoleAlleMitBezeichnungFuerFilter. That method builds the Filterkriterium list which, per its summary, restricts results to WinWa users. "Un" is a truncated "Und", so the name reads wrong and is hard to find when someone searches for the conventional spelling. The same kind of slip exists elsewhere, for example _SpeichereFamilienmtgliederUndVereine, so I am fixing all of them together rather than one at a time.

This is a pure rename. I will change the declaration and its single call site in HoleAlle and leave the filter body untouched. The method is private, so no caller outside the class can break. I still need a whole-project search for the old spelling, including reflection or string-based references, before I assume nothing else uses it. A compile and the existing tests for HoleAlle should be enough to confirm that its output is unchanged. No new test is needed for a rename.